Report generators write their progress to the request (peticion) record, but each one uses a different status value for the same phase. This one reports Iniciando for every step: the constructor, the header, the detail rows, closing the file and inserting it. So anyone watching a long run sees the request as still starting when it is well into processing. Others use EnProceso, Intermedio, Finalizado, Correcto, EnError or Erroneo. I want every generator, this one included, to report one consistent in-progress status while it works, so monitoring and any code that reads the status can rely on it.

Today this generator calls bdPeticion.CambiarEstado with enumPeticionEstado.Iniciando at every progress point. It does so once in the initialisation method with "Iniciando...", when the header starts, when the detail starts, on the first detail row and every 500th row after, before TerminarGeneracionArchivo and before InsertarArchivoPlano. The message text already tells the phase apart, but the status stays Iniciando from start to finish. Anything that filters or displays requests by status will misreport a request that is deep into its detail loop.

The cause is that each report class picked its own member of enumPeticionEstado for "working". The sibling generators are being moved to a shared set: Proceso while running, Terminado on success, Error on failure. So this file has to follow, or it will be the one outlier. It may even stop compiling if the old members are being retired, which probably still needs a check in the enum definition. I will use Proceso for every one of these calls, including the "Iniciando..." call in initialisation. Keeping Iniciando there is tempting because of the message text, but the other generators also report Proceso for "Iniciando...", and a separate "starting" state buys nothing a consumer uses. I also considered keeping the old members as aliases, but that keeps the inconsistency in place instead of removing it. The message strings stay exactly as they are, since they carry the phase detail.

Edge cases are few. The progress condition (row 1 or a multiple of 500) is untouched. So is the order of the calls: the file is closed, then the status is set to "Inserta Archivo", then the insert runs. I still need to look at this file's terminal calls, the success and catch paths. If they still use an old member such as Finalizado or EnError, they must become Terminado and Error to match the others.

Beyond this file, the remaining generators need the same sweep. The enum definition itself needs a look. So does any consumer that compares against specific status values, such as screens, polling code or queries. If the status is stored as a number, rows already in the database with old values may need a mapping. A test should run this generator and check that the request passes through only Proceso while working and ends in Terminado. A forced failure should leave Error with the exception text, and progress messages should appear at row 1 and at multiples of 500.